The process helper file in April.Common carries leftover clutter. It has unused `System.Windows` and `System.Windows.Forms` usings that tie a non-UI utility to WinForms for no reason. It spells out `System.Diagnostics.Process` in places where `System.Diagnostics` is already imported, and it keeps a throwaway local just to read an array length. Tidy it so it reads cleanly and behaves exactly as before.

This file starts processes with `Process.Start`, looks up processes by name to kill them or check they exist, and counts matches with `GetProcessesByName`. None of that touches WPF or WinForms, so the two UI usings are dead weight. I still need to confirm nothing else in the file quietly uses a type from them, such as `MessageBox` or `Application`, before dropping them. With `System.Diagnostics` imported, the fully qualified `System.Diagnostics.Process` is redundant. I'll write plain `Process` so the style matches the lines around it. In the counting method, `cProcs` exists only to hold the array, so I can return the length directly.

Behaviour has to stay identical. That includes the existing try/catch blocks, and the kill path still ending only the first matching process. This is the same cleanup being done across the sibling files in the namespace. It is not a redesign, so I won't touch logic or comments. A compile check is what matters here. If I want a test, it should confirm the count method still returns the number of matching processes, and 0 when none match.